The search box's row filter goes through a sanitizer helper whose name, Escape, does not describe what it does. The helper is being renamed across the app, so every search filter, this one included, needs to use the new name and keep behaving the same.

Right now this search handler trims the text in searchTextBox and passes it through FilterSanitizer.Escape. It then splices the result four times into a RowFilter expression built from StringTable fragments, once per searched column, on the DataView of the grid's bound table. The sanitizer entry point is getting a clearer name, CleanText, so every call site has to follow or the project will not compile. The stock grid's ApplySearchFilter and SearchBox_TextChanged in the main list form make the same switch, and ApplyTextFilter in the settings form probably does as well.

I am only changing the call. The trimming, the four splices, the filter fragments and the DataSource cast all stay as they are. An empty box should still produce a pattern that matches every row. A test should type text that contains characters that are special in a filter expression, such as quotes or brackets. It should then check that RowFilter is still valid and that the matched rows are the same as before.